The turret script converts touch and mouse input to world space by copying Input.mousePosition field by field into a new Vector3 before passing it on. This adds noise to the input code, and nothing is gained. I want it cleaned up so aiming and firing read more simply and behave exactly as they do now.

In turretGun, two spots build a Vector3 from Input.mousePosition.x, .y and .z and hand it to cam.ScreenToWorldPoint. One is the aiming path, used when the touch is left of Screen.width/1.6f. The other sets mousePosition when the button is pressed, or held with Defenser.GUN == 4. Input.mousePosition is already a Vector3, so the copy is an identical value. Passing it straight in gives the same world point, including whatever z it carries. The surrounding checks stay the same: the bottom Screen.height/20 strip is still ignored for aim and for updating the fire direction.

This is part of a wider tidy-up in other scripts that drops redundant .gameObject hops and needless temporaries, so I keep this edit purely mechanical and leave the branches and thresholds alone. The behaviour can't change, so no new test is needed. A manual check that aiming and gun 4's held fire still track the pointer is enough.